Thumbnail views show nothing for items that have no real thumbnail: shell namespace items, virtual folders, and files with no extractor or registered provider. When the caller asks for the item's icon as a fallback, it should get the system icon for that shell item, sized to the request. Items without a file-system path need this most, because a path-based icon lookup cannot reach them.

The icon-index helpers in this class work from a path string, so the icon fallback in thumbnail creation has nothing to call with the item's id list. I am adding a static method on the system image list helper. It takes an ItemIdList, an opened-state flag and a SystemImageListSize, and asks the shell directly through SHGetFileInfo. I use a pidl overload with the SHGFI_PIDL flag, plus SHGFI_SYSICONINDEX, SHGFI_SMALLICON only for SmallIcons, and SHGFI_OPENICON when pOpened is set. Routing through the path would fail for virtual items and would cost an extra parse.

The call runs inside a ChangeErrorMode that uses FailCriticalErrors, so an empty removable drive does not pop up a system dialog. A null or invalid id list returns -1, and so does a zero return from SHGetFileInfo. The caller treats a negative index as "no image". The thumbnail code chooses JumboIcons above 48 pixels and ExtraLargeIcons otherwise, then renders with GetIconAsBitmap. Tests should check that a null or invalid id list gives -1, that a real folder's id list gives a non-negative index, and that opened and closed requests differ where the shell has distinct icons.